The dungeon handler sets its tick interval from an unrelated stash constant, and hub-state replies are sent under the request's opcode name, so the code reads as if it echoes the request. The tick rate should follow the simulation's configured ticks per second, and replies should be labelled with the opcode that actually describes them, so the timing and the wire protocol are clear and hard to break.

Right now `_tickTimer` is created with a period of `STASH_SLOTS`. That constant counts stash slots, not milliseconds, so the loop's speed is tied by coincidence to an inventory setting. If someone resizes the stash, the simulation speed changes with it. The simulation already exposes `DungeonSimulation.TicksPerSecond`, so I'll derive the period as 1000 divided by that. The timer and the simulation then can't drift apart. The division is integer division, so a rate that doesn't divide 1000 evenly gets truncated. A rate above 1000 would give a period of zero, and I still need to check how `Timer` treats a zero period. A test should pin the interval to 1000 / `TicksPerSecond`. The same stash constant is also misused in the level-bracket check, where the comment says the limit is 50. That needs the literal bound, not the constant.

For hub state, `HandleHubStateRequest` and the post-save refresh both send with `DungeonOpCodes.HubStateRequest`. The comment says the reply shares the request's number, so the bytes on the wire probably stay the same. I'll send `(int)GameOpCode.HubState` so the name matches the message, and fix the comment. The leave and death paths elsewhere still use a bare 200, and two of the dungeon-enter replies use 301, so those should move to the named values too. Otherwise one message ends up with several spellings. A test should assert that every hub-state reply carries the HubState opcode value.